This instrument-info code no longer builds against the types it depends on. The aliases for the alarm-slice monitor, data-monitoring, internal-state-element and trigger helpers point at a top-level DefUtils namespace, and those helpers now live under the instrument-info namespace. The cuvette alias, the instrument-constants record constructor, the daemon-control lookup on the command-action arguments, and the slice-mapping defaults fields also still use old member names. The file needs to compile again while building the same constants, command actions and slice mapping as before, because the instrument-info module cannot ship until it does.

Today the file reaches its monitor and trigger helpers through aliases such as AlarmSliceMonitors = DefUtils.AlarmSliceMonitors. These assume DefUtils is a root namespace. A neighbouring file that builds the Neon, DLS, OS and WAR subsystems is being moved to TORRETO.DynamoCore.Instrument.Info.DefUtils for the same aliases, so the helpers now live under the instrument-info namespace. I am fully qualifying all four aliases. I could instead add a using for the parent namespace, but explicit aliases match how the rest of the using block is written and leave no room for ambiguity.

The other failures are member names that no longer match. The Cuvette alias has to target CuvetteId.yz. When the constants action runs the attenuation-defaults step, the record it builds is now InstrumentConstants.InstrumentInfo rather than Constants. The daemon map on the command-action arguments is exposed as ckb. The fields on the slice-mapping defaults are dcg through dcl. Several of these names are unclear to me as names, but they are what the current types expose. The DawnDef command actions already pass args.ckb where they used to pass args.daemonControls, which supports my reading that ckb is the map of daemon controls keyed by DaemonType. I am keeping the surrounding logic as it is: requireSome with MissingDaemonControl for NanostarControl, and the early return of the error.

The riskiest point is the SliceMappingInfo constructor, because its arguments are positional. The old call passed sls, ri, uv, viscometer, pressure and temperature after the DLS mapping. I am mapping these to dcg, dch, dci, dcj, dck and dcl in that order, on the assumption that the defaults record declares its fields in the same order as before. I still need to confirm this against the record's definition. If two of those fields share a type, swapping them would compile without error and quietly cross-wire, for example, UV data into the RI slot. The InstrumentInfo constructor has the same weakness: I am keeping its argument order (serialNum, benchSerialNum, compName and so on) unchanged, so its parameter list needs the same check.

Other things need a look as well. Any remaining reference in this project to the bare DefUtils namespace will break the same way. The sibling file also drops using DefUtils and moves its static import of DataMonitoring, so the rest of the project probably needs the same sweep. Anywhere else that reads args.daemons, the old Constants record, or the old defaults field names will need the same renames before the build is clean.

For verification, the first bar is that the project compiles. Beyond that, a test should build the Nanostar slice mapping from a known defaults value and check that each slot of the resulting SliceMappingInfo equals the intended defaults field, which would catch a positional swap. A second test should check that the command actions return MissingDaemonControl(NanostarControl) when that key is absent from the daemon map and succeed when it is present.